When a controller reports a door opening, an input turning on or an output turning on, the server records the new state. A client that logs in afterwards still shows the old door, input and output states. The login reports change dates for the Doors, FI and FO tables that have not moved, so the client trusts its cache and never fetches the fresh rows. State changes reported by the controller should make the next login pull those three tables again. This matters because operators need to see what doors and I/O are really doing.

The Doors, FI and FO rows hold the states the controller reports: DoorStatus, LockStatus, Alarm and Status. The live event path in frmKomunikacija writes those columns when a door, input or output event arrives. The online path does the same when it refreshes the rows. Neither path touches garrTablesDate for these tables. A client decides from the change dates returned at login whether to reload a table or keep its cache. Because the dates never move, the client keeps rows with stale states.

My plan is one small helper, subStatesChanged, that sets garrTablesDate to Now.ToOADate for every table from enumTableNames.Doors through enumTableNames.FO. This assumes that enum range is exactly Doors, FI, FO, and I still need to confirm that. In the event loop I call it only when the controller is online and at least one of intDoorO, intFIO or intFOO is above zero, so other events don't force reloads. In the path that refreshes states when a controller comes back online, I call it after the per-row loop and before FireState is stored. I could have bumped only the single affected table, but one helper is simpler. Clients rarely log in, so an extra reload of a sibling table costs little. I should still check whether these dates are written to file through fnWriteTableChangeDateToFile on the usual schedule.

The test waits for the controller to come online and takes one login as a baseline. It then injects events 128, 139 and 134, and waits for the client broadcast whose byte 15 is 134. A second login must then show the dates of tables 4, 5 and 6 moved forward, read at offset 30 + 8 * i. The rows with RedBr 1 must hold 1 in DoorStatus and in Status for FI and FO.